The code that builds a track entry from an iTunes track turns the track's "Time" text (such as "3:45" or "1:02:03") into a length in seconds, and it does this separately in three places. The copies have already drifted apart: one falls back to TimeSpan.Zero on a parse failure, and the other two re-parse "00:00". Any fix to the parsing would have to be made three times. I want this conversion to live in one place. It should still give the same lengths as today, and a bad or missing time should still give 0 seconds.

Right now each of the three places that builds a TrackEntry from an IITTrack runs the same parsing steps. It reads itTrack.Time. If the first and last colon are at the same index, it puts "0:" in front, so that "m:ss" is not read by TimeSpan.Parse as hours and minutes. It then parses the string and passes (int)TotalSeconds to the constructor. If anything throws, the length becomes zero. Two copies do that by setting the text to "00:00" and parsing again, and the third sets TimeSpan.Zero directly. All three end up with 0 seconds. The differences are only in style, but that is how duplicated code starts to drift apart.

I plan to move the whole thing into one static helper, iTunesConversion.totalSeconds(string), which returns an int. Each call site then passes iTunesConversion.totalSeconds(itTrack.Time) in the length argument. I also delete the local trackTime / trackTimeSpan variables and their try/catch blocks. I could pull it into a private method on this class instead. But the conversion depends only on the iTunes time format and not on anything in this class, so a small conversion class is a more natural home for it. It is probably also a better place for any later iTunes-format helpers. If the class doesn't exist yet I create it; if it does, I add the method next to what is already there.

The helper has to keep the current behaviour exactly. One-colon strings get the "0:" prefix, and two-colon strings such as "1:02:03" are parsed as they are. Any exception becomes 0, and that includes a null Time, which today throws a NullReferenceException inside the try and is swallowed. One case I want to keep in mind is a string with no colon at all. IndexOf and LastIndexOf are then both -1, so it also gets the prefix. "45" becomes "0:45", which TimeSpan.Parse reads as 45 minutes. Moving the logic doesn't change that, but having it in one place makes it easy to look at later. Parsing also goes through the current culture's TimeSpan rules, as it does now.

The Duration argument next to it is not affected; only the seconds value moves behind the helper. The three call sites sit in different methods, and each is inside its own outer try/else. Those enclosing structures stay as they are. I just need to be careful to leave the blank line and the argument order intact, since the constructor has a long positional parameter list.

A unit test for the helper should check the following. "3:45" gives 225 and "1:02:03" gives 3723. Text that cannot be parsed, an empty string and null all give 0. Also record what a colon-free string returns today, so that any later decision about that case is a deliberate one. The tests need no iTunes COM objects, which is one more reason to have the helper as a plain static function.